The enumerations this Delphi support code relies on have been renamed to shorter names. This covers the element kinds, the Delphi file kinds and the parser node kinds. The old prefixed names such as SEK_UnitClass, DFK_File, DFK_Other and the lowercase node kinds no longer exist, so this namespace-declaration code no longer builds. It needs to use the current names while keeping its behaviour. Only plain unit files may have declarations deleted. Pasting must still find the right insertion point in units, programs and libraries. Class and interface pastes must still bring their implementations along.

This class looks up its unit class by comparing child kinds against SciElementKind.SEK_UnitClass. It does this in ObjectAtPosition and again when it adds the unit class to the updater's adjust list. It works out the file kind through the project's DelphiLanguageHelper and returns DelphiFileKind.DFK_Other when that helper is missing. It allows deletion only when the kind is DFK_File. The paste path switches on Node.Kind.unit, program and library to choose a paste position and declaration sections. It scans for type_section, calls GetTextToPaste with SEK_Unknown, and afterwards calls PasteImplementations when the pasted part is SEK_Class or SEK_Interface.

All of those members have been renamed in the enums, and the sibling Delphi files are being moved over at the same time. DelphiSourceFile now defaults to DelphiFileKind.Unkn and maps node kinds to Unit, Program, Library and Package. The node factory switches on SciElementKind.UnitClass, Method and TypeDef. So this file is a mechanical follow-up. SEK_UnitClass becomes UnitClass, SEK_Class becomes Class, SEK_Interface becomes Interface, SEK_Unknown becomes Other. DFK_Other becomes Unkn and DFK_File becomes Unit. The node kinds become Unit, Program, Library and TypeSection.

I am not adding compatibility aliases or a translation layer for the old names. The rest of the Delphi code is already using the new members directly. Keeping both spellings would leave two names for each value and invite drift. Renaming at each use keeps the switch statements readable, and the compiler flags every spot I miss outside conditional blocks that a normal build skips.

The semantic mapping needs care at a few points. The fallback for a missing helper should stay the "don't know" value, and Unkn matches the default DelphiSourceFile uses. The deletion rule should still allow only ordinary units, so Unit is the right counterpart to the old DFK_File. The comment there says programs and libraries are refused. For GetTextToPaste, the old SEK_Unknown argument meant "no particular target kind", and Other is the closest name I can find. I should check that the callee treats it the same way. The awkward one is the unit-stub guard before pasting. The node kind enum no longer seems to have a separate stub member. If I write that guard as Node.Kind.Unit, every parsed unit would be refused, and the Unit case in the following switch could never run. Before I settle on that, I need to find out what a stub unit is called now, or whether the stub node has some other distinguishing property I can test.

Beyond this file, the other Delphi files that still use the old names need the same treatment. The further changed files probably include the enum definitions themselves. It is also worth grepping for any remaining SEK_, DFK_ or lowercase node-kind spellings in conditional blocks that a normal build skips.

Tests should pin down a few things. Deleting a declaration succeeds in a unit file and is refused in a program or library. When no Delphi language helper is present, the file kind comes back as unknown. Pasting a type into a parsed unit lands in the interface section's uses-derived position. Pasting into a program or library uses the block's paste position. Pasting a class or interface copies its method implementations. The unit-paste test matters most, because it is the one that would expose a wrong stub check.